The host's main window gives no way to reach the calibration tools for the simulated instrument. A user should be able to open the calibration window, and open the periodic auto-calibration prompt (Yes / Skip / No). On a B1500A they should also be able to jump straight to SMU zero cancel and see on the main window whether zero cancel is applied. Without this, the calibration flows cannot be exercised from the host at all.

Right now MainWindow sets up its FlowLayoutPanel of buttons and keeps the simulated instrument in `instrument`, but it never creates a calibration coordinator. I plan to build one in the constructor through CalibrationCoordinatorProviderSet().Create(instrument), hold it in a field, and dispose it on FormClosed so it lives exactly as long as the window. The "Calibration" button then calls ShowGuiAsModal on it. Zero cancel only applies to the B1500A, so I gate it on `instrument is IAgB1500AConfiguration`. In that case I add a "Zero Cancel" button that calls ShowSmuZeroCancelPage, plus a ZeroCancelIndicator label next to it, registered through SetIndicator so the calibration window can flip its text between "Zero cancel: applied" and "Zero cancel: off". I need to confirm that `instrument` is already assigned before these lines run. If it is not, Create would receive null.

The auto-calibration prompt needs an IRegularCalibration, not the coordinator. So I create a fresh AutoCalibrationCoordinator per click inside a using block. That way each modal prompt is disposed when it closes. I take RegularCalibration from SimB1500A, or else cast to Sim415x. That cast throws for any other model, so I should check which models the host can actually build. Tests should check that the B1500A gets the extra button and the indicator while other models do not, that the indicator starts at "off", and that closing the form disposes the coordinator.